Hearts of Venice draws no symbols on its reels while they stand still. Only reels that are fading in or out show their symbols, so at rest the game shows empty reels. Still reels should draw every visible symbol, as related games do.

In the symbol layer loop over rows 0 to 5, each cell is skipped when the reel's iFadeState is ReelFadeStates.VISIBLE or the cell's slotSymbolAnimStates entry is SymbolAnimStates.INVISIBLE. Skipping on VISIBLE is backwards. A fully shown reel is exactly the case that must draw, so a settled board draws nothing, and only reels that are not fully shown reach the draw path. The intended test is probably INVISIBLE: a hidden reel gets skipped and every other fade state draws. I'll switch the condition to ReelFadeStates.INVISIBLE and fix the comment to match. I won't restructure the loop, because the per-cell invisible check is already right.

A test should load the game, run a few frames so the reels settle, and call RenderSymbolsLayer. It then measures how far the renderer's next Z position drops, one step per draw. With at least five reels of four rows, it should see 20 or more draws.